The settings form in the Leitstand presentation layer no longer builds against the reworked business layer. It still uses the old long names for the structure-resolution options (for example StrukturdarstellungAufloesungsOptionenBetstuliAufloesen), DlzTerminierungsartNichtTerminieren for the throughput-time scheduling mode, and the umlaut member Menü for the quick-bar item. It also calls the F12 textbox's value loader without the argument that loader now expects. The form has to compile again, and every option button must still show and store the same setting it did before.

The form reads SettingsHelper.ExtSetting and SettingsHelper.IntSetting when it loads and checks the matching option buttons. Each button's CheckedChanged handler writes the chosen value back. For the structure-resolution setting there are two separate ifs, one for "Stulipo und Betstuli" and one for "Betstuli". Any other value leaves both buttons as the designer set them. The scheduling-mode block checks optMajestyDlzTerminierungNichtNotwendig. The quick-bar switch and opgMenue_CheckedChanged both use the Menü member. The control loop calls SetValue() on every lanveNiaF12Textbox.

The build breaks because these members and the method signature have moved on in the business layer and controls. The enum names I am moving to are the short ones: StulipoUndBetstuli, Betstuli and Menue. For scheduling it is MajestyDlzTerminierungNichtNotwendig, which now matches the name of the option button it drives. The new arbeitsgang dialog already calls lanveNiaF12Textbox.SetValue(null) in its load loop, so I follow the same form here.

I am not adding aliases or obsolete members to keep the old names alive. That would leave two spellings for one meaning, and the Menü identifier with an umlaut is exactly what should go. So I change every reference on both sides: the load checks, the switch case, and the handlers that store the value. The read and the write must name the same member, or a button would save a value it never shows as checked.

The risky part is meaning, not spelling. Going from "NichtTerminieren" to "NichtNotwendig" changes the wording, so I still need to confirm it is the same enum value and not a different mode. The same goes for the mapping of "StulipologAufloesen" to the Stulipo-und-Betstuli button and "BetstuliAufloesen" to the Betstuli button. Those pairings follow what the buttons already did, so the behaviour is meant to stay as it is. Stored settings are the other worry. If ExtSetting or IntSetting save enums by name and not by number, existing user files holding "Menü" or the long names would no longer load. That serialization path needs a look before I call this done. For SetValue(null), I still have to check in lanveNiaF12Textbox what a null argument means. It should mean "load from the bound property as before", not "clear the field".

Nothing else in this form has to change. The two-if structure and the "other values leave the buttons alone" rule stay untouched. The code outside this form that used the old names probably needs the same renames, and the compiler will list those places.

A test should round-trip each option. It sets each structure-resolution value, the not-necessary scheduling mode and the Menue quick-bar item, opens the form, and asserts that the matching button is checked. It then checks each button and asserts the stored setting. One case should pin down that an unrelated structure-resolution value leaves both buttons as designed. Another should load a settings file written before the rename and confirm the options come back unchanged. A last check should confirm that F12 textboxes still show their bound values after load.